Several constants in the battle scene controller are reused just because their values happen to match. The touch-input limit supplies trap-panel slide distances and clay-shooter heights, and the combo wait time supplies the ready-text delays and the ghoul spawn interval. Slots are also identified by bare 0 and 1. Anyone who changes the touch limit or the combo window would unknowingly move panels and clays or change tutorial pacing. Please separate these meanings so each value can change on its own, keep current behaviour exactly the same, and make the slot checks say which mode they mean.

Today the battle flow borrows constants by value rather than by meaning. `MaxTouchInputCount` is used as a world distance in two places. It is the local x and y target for the right and top trap panels when they slide out at the end of trap setup. It is also the fixed height for a low left-side clay shot, alongside the literal range `Random.Range(15, 30)` for high shots. `ComboWaitTime` is used as the delay before the ready text scales and fades. It is also the upper bound of the random wait between the seven tutorial ghouls, and the tutorial comment describes that bound in terms of it. Slot checks compare `Global.currentSlotIdx` to 0 for the campaign first-stage case and to 1 for the slot that goes straight to Battle.

None of these uses has anything to do with touch input or combos. A neighbouring comment already says the touch constant is 20. So I will write the intended values where they belong. The panel and clay positions become a literal 20, matching the existing -20 for the left and bottom panels. The ready-text delays and the ghoul wait bound become 1.5f. The tutorial comment will say "1.5 seconds" instead of naming the constant.

The obvious alternative would be one shared "grid spacing" or "standard delay" constant to replace the borrowed ones. I don't want that, because it would just rebuild the same coupling under a new name. The panel offset, the clay height and the trap grid spacing only happen to agree today. Literals keep each site independent and readable, and sit next to the matching -20 and 0.7f values.

The panel slide duration is different. All four trap panels share it and should move together, so I will give it a single `PanelMoveTime` constant. It must be 1.0f so the timing doesn't shift. The camera move and rotate tweens right after it keep their own 1.0f, since they are a separate animation that only happens to last as long. For slots I will use `(int)Global.SlotTypes.Survival` and `(int)Global.SlotTypes.Campaign`. I still need to check that those enum members really equal 1 and 0, or the routing would silently flip.

The same misuse appears in the other partial files of `BattleSceneController`. The trap placement grid uses the touch constant for spacing. The twentieth-mission achievement check and the earned-coin fade time borrow these constants as well. There are also hard-coded loop bounds of 6, 4 and 2, and a gauge factor of 8, that should follow the matching counts. Those need the same treatment so nothing is left depending on the old coincidences. After that I should search for any remaining uses of `MaxTouchInputCount` and `ComboWaitTime` and confirm each is a real touch-limit or combo use. Type-wise, swapping an int constant for the int literal 20 keeps `Random.Range` and the iTween hash arguments the same. `Random.Range(0.5f, 1.5f)` stays the float overload.

A test should pin down that behaviour is identical. The right and top panels end at local 20 and the left and bottom at -20, all over the same duration as before. Low left-side clays launch at height 20. The ready text starts scaling and fading after 1.5 seconds, and tutorial ghoul waits fall between 0.5 and 1.5 seconds. Slot 1 still skips the tutorial and goes straight to Battle, and the look-around rotation still applies only on slot 0, chapter 0, stage 0. It is also worth checking that changing `MaxTouchInputCount` or `ComboWaitTime` no longer moves any of these values.